When an event provider such as __OPOSFreeDriver_EventProvider is never disposed, the garbage collector never runs its cleanup. Its COM sinks stay advised and the connection point is never released. The cleanup should also run when the object is collected, and Dispose should keep working as it does now.

Today the cleanup lives in a private method named Finalize. C# will not let it override Object.Finalize, so the runtime never calls it. Its own summary says so: a provider that is not disposed stays advised. Only Dispose reaches it, by a direct call. The fix is to make the cleanup a real finalizer, using the destructor syntax ~__OPOSFreeDriver_EventProvider. That way collection unadvises every sink still held and releases the connection point. The body, including the _Lock handling and the swallowed failures, stays as it is.

This breaks Dispose. C# forbids calling a destructor, or a method named Finalize, by name. I keep a single cleanup path rather than duplicating the body in a helper. Dispose gets Object's non-public instance Finalize through reflection and invokes it. The invocation dispatches virtually to this type's finalizer. GC.SuppressFinalize then stops a second run. The same change applies to the other event providers whose Dispose called Finalize directly. A test should check two things. First, an undisposed provider gets unadvised after a forced collection. Second, Dispose unadvises exactly once.